The address and value-scaling code in the advanced settings grid wraps values in conversions they do not need: an int goes through Convert again, a row index is narrowed to a short, and a parsed double is converted to double. This makes the arithmetic harder to read and check. Addresses and range checks must stay the same.

When a cell is written, the address is computed as record times MaxPreset, plus row, plus MinAddress[0]. The code runs record through Convert.ToInt32 and row through Convert.ToInt16. Both are used directly as indexes elsewhere (AdvancedList[record], MinValues[row]), so they are probably already ints. Converting record is a no-op. The Int16 conversion on row adds a hidden narrowing that would throw an overflow for an index above the short range. In the validation handler, val comes out of double.TryParse already typed as double, so Convert.ToDouble(val) does nothing.

I will use the variables directly in both places instead of adding casts or helpers. The values and the order of operations stay the same. For any row in normal use, the addresses are identical, and a huge row no longer fails in the narrowing step. A test should check that, for a few record/row pairs, the address still equals record * MaxPreset + row + MinAddress[0]. It should also check that an entry like 1.25 in a hundredths row still scales to 125 and passes or fails the MinValues/MaxValues bounds exactly as it does now.